The chart's cycle type for the time-sharing (intraday) view is spelled in Chinese (分时) where the comparison overlay code checks it, while the other cycle names read in English. One caller even refers to the cycle as IntraDay. This makes the code hard to read and search, and the names don't agree. I want the time-sharing cycle to have a single English name, TimeSharing, used everywhere it is referenced. The comparison overlay must behave exactly as it does now. Stale imports that this code no longer needs should also be cleaned up.

The comparison overlay code branches on the time-sharing cycle in three places. When drawing a comparison line, the scale multiplier comes from PreClose instead of the first visible value, and it stays at 1 when PreClose is zero so nothing divides by zero. Candles always scale from the first visible point, whatever the cycle. When copying the visible index range, a point outside DateContains is kept only for this cycle. When picking a series, this cycle reads ComparisionTimeShareDic, keyed by GoodsCode, and every other cycle reads ComparisionDictionary, keyed by Symbol. All three checks compare against CycleType.分时, and the comments around them repeat that name.

The real problem is the enum itself. The cycle members are probably being renamed to English across the board, with Min1 becoming Minute, Min3 becoming Minute3, and so on. The history-loading call in the chart currently passes CycleType.IntraDay, which is a different name for the same intraday request. I could add TimeSharing as an alias and leave 分时 in place. That would still leave two or three spellings for one cycle and would not make this file readable. The better fix is to rename the member to TimeSharing and update every reference, including the comments, so a search for the name finds all of them. The conditions keep their operators and operands apart from the member name, so the branches stay exactly as they are.

This file also imports ZalriLia.Chart.WPF.SupportDialogs. Nothing in the code I'm touching appears to use it, so I'll drop it, and the build will confirm whether that was right. The same kind of cleanup is happening in the chart class, where several unused usings go. Other references to the old enum names elsewhere in the project will fail to compile once the member is renamed, which is useful: it flags every place that needs updating. I still need to check whether anything stores cycle types by name, such as saved XML layouts. If it does, the old strings would no longer parse as CycleType values.

Tests should pin down that the behaviour has not changed. With TimeSharing active and a non-zero PreClose, the line multiplier should be the percent baseline divided by PreClose. With PreClose at zero, it should stay at 1. Candles should use the first visible value in both cycles. The visible-range copy should keep out-of-range points only under TimeSharing. Series selection should read the GoodsCode-keyed time-share dictionary only under TimeSharing and the Symbol-keyed dictionary for any other cycle.